The settings reset control still refers to the old Obnenex settings library, namespace and enum, while the other settings controls now use NahimicSettingsControlLib. This mismatch keeps it from building with them. The control should use the Nahimic library, and XAML should reference it as NahimicSettingsReset, so it sits consistently with the other Nahimic settings controls.

Today ObnenexSettingsReset imports ObnenexSettingsControlLib and switches on EObnenexSettingType. The other controls in the ZaldeNix namespace are built on NahimicSettingsControlLib, and so is the SettingsUserControl base this class derives from. With its INSSetting coming from that library, and SettingsHandler built on it, the old imports and enum no longer line up. The fix is a straight rename. I change the using directive to NahimicSettingsControlLib, the class and constructor to NahimicSettingsReset, the doc comment's XAML file name, and the three case labels to ENahimicSettingType.RGB, VALUE and SWITCH. I don't keep an alias or a shim type under the old name, because nothing else is meant to keep using it and a half-renamed control would only confuse things.

I leave the click loop and the _IsInit guard alone, so this stays a pure rename. Because the class is partial, its XAML half probably declares x:Class with the old name, and the .xaml file itself likely needs renaming. Any window that places this control needs its tag updated too. All of these still need a look. A test should confirm the control builds and loads from XAML under its new name. It should also confirm that clicking resets the RGB, VALUE and SWITCH settings listed in Settings and raises Click once, after every reset.